The value-reading code in the Upgrade class uses misleading local names. A variable that holds a substring length is called an end position, and a running counter is called `temp`. Readers can misread how stored values are parsed. Make the code clearer without changing behaviour.

`GetValueFromPrefs` reads a string from PlayerPrefs under the upgrade's name. It finds the index-th "<" and ">" with `Pos`, takes the text between them and parses it as an int. The variable called `endPos` is really the ">" position minus `startPos`, which is the length passed to `Substring`. Naming it `endPos` invites someone to "fix" the call into a position-based slice and break parsing. In `Pos`, `temp` counts the matching characters seen so far, starting from -1 so the first match is 0, so `count` says what it is. `LoadValue` stores the result in a throwaway local only to return it, so it can return the call directly.

This is a pure rename and simplification. The arithmetic, the `- startPos` offset, the -1 initial count and the comparison against `elementNumber` all stay exactly as they are. Nothing outside these methods changes, since only locals are touched. An existing round-trip of save then load at several indices should still give the same integers.